Building the dialogue UI from code forces every option's text object into a TextMeshPro UI text before handing it to the dialogue system. When the option text isn't that exact type, setup breaks. The options should be wired up with whatever text component they already carry.

Right now the dialogue setup sets optionTOP, optionDEF and optionBOT from the first three choices. It then fills ds.dialogueOptions by taking each choice's textObject and casting it explicitly to TextMeshProUGUI. That explicit cast is the only reason the file imports TMPro. It ties the setup to one concrete text class. If a choice's textObject is some other text component, it probably throws an InvalidCastException while the UI is being built, or it stops compiling once the types line up differently. I still need to confirm that the element type of dialogueOptions matches the declared type of textObject, so the selection can be assigned directly.

The fix is to drop the cast and project textObject straight into the array, the same way dialogueOptionsBG already takes backgroundObject. With the cast gone, the TMPro using is no longer needed and should go. Nothing else in the setup changes. A test should build the dialogue UI and check two things. First, it completes without a cast exception. Second, dialogueOptions holds exactly the three choices' text objects, in order.